The message files in the VirtualServerMsg and related namespaces alias names from XmlManagedMsg that no longer match what that library exposes. The attribute types are now named with an Attribute suffix, so aliases like ProtoClass = XmlManagedMsg.ProtoClass no longer resolve. These files should compile against the current library while keeping the short attribute names used on their classes and members. Unused aliases that only add noise should go.

Today this file opens with a long block of using aliases into XmlManagedMsg. They cover Request, Response, Info, Named, the exception types, Any, CompressMethod, Factory, MsgType, MsgContext, IMarshaller and others. Three of them, ProtoClass, ProtoContract and ProtoMember, point at names that XmlManagedMsg now exposes as ProtoClassAttribute, ProtoContractAttribute and ProtoMemberAttribute. Those aliases fail to resolve, and that breaks the whole file. I want the class and member declarations to keep using the short names, so I retarget those three aliases to the Attribute-suffixed types. I prefer this to rewriting every attribute usage. The other files in the AppMsg and CVModelsMsg namespaces get the same three retargetings.

I am also dropping the aliases this file probably never references, keeping only ListAttribute, Cdef, Fdef, AttributeEnum and PrimitiveType besides the three retargeted ones. Some of the dropped names may no longer exist in XmlManagedMsg, but I still need to check that. One thing needs care. NotImplementedException and InvalidDataException were aliased over the System and System.IO names. If any code here throws those, it would now bind to System types, or fail to bind. I'll search the file body for any remaining use of a dropped name before trimming. The sibling VirtualServerMsg files get the identical header. The main check is that everything compiles. A serialization round-trip on one of these messages would confirm the attributes are still picked up by the marshaller.